Hover animations on the portfolio's pointer-enter/exit element are tied to the element's own lifetime. When the element or its parent is deactivated mid-hover, the animation stops half-way or can't start at all. Enter and exit animations should always run to completion.

Right now OnPointerEnter and OnPointerExit stop any running hoverCoroutine and start PerformEnterExitAnimation with the MonoBehaviour's own StartCoroutine. Unity won't start a coroutine on an inactive GameObject, and it kills running ones when the object is disabled. So a pointer exit that arrives as a panel closes can throw or leave the element frozen in its hover pose. I'll route both the start and the stop through the project's global Coroutines runner: PlayCoroutine and StopCoroutine run on CoroutineObject.Instance. The stored handle stays a Coroutine, so the existing null guard before stopping still works. It also has to be stopped on the same runner that started it, which is why both calls move together.

Coroutines lives in the MiriNor namespace, so this file probably needs a using for it. A coroutine on the global runner also outlives the element. If the element is destroyed mid-animation, PerformEnterExitAnimation could touch destroyed objects, so its body needs a look. A test should deactivate the element during a hover and check that the exit animation still starts and finishes without errors.